The installer's message-box option and result enums have grown inconsistent names over time. Some are upper-case (OK, YES), some are verbose (WithYesNoButton), some duplicate each other (OKOnly next to OK), and one is misspelled (AbortRetryIngnore). Related enums such as SourceMode and DownloadStatus have similar naming problems. The enums are being tidied into one consistent Pascal-case vocabulary, for example MessageBoxOption.Ok. Every view model that shows a popup, including the add-on view model, needs to use the cleaned-up names so the installer builds again and all call sites read uniformly.

This add-on view model calls _popUp.Info and _popUp.Error with MessageBoxOption.OK in several places. These cover confirming that an add-on file was deleted, reporting a failed import, showing a validation error message, saying there are no release notes, and reporting a failed installation before switching state to RecoveryComponentViewModel. The enum is being renamed project-wide to Pascal case. Elsewhere OKOnly and WithYesButton already collapse into Ok, WithYesNoButton becomes YesNo, and MessageBoxResult.YES becomes Yes. Once OK no longer exists, every reference here stops compiling, so this file has to move to Ok.

I considered keeping OK as an obsolete alias so each file could migrate on its own schedule. But the point of the cleanup is a single vocabulary, and aliases in an enum leave two spellings that popups could drift between. A straight rename is mechanical and easy to check, and the compiler flags every missed site. This file only needs the option renamed; the messages and the control flow after each popup stay the same. That includes the CreateTreeView and UpdateTreeNodeStatus calls after the deletion notice, and the recovery state switch after an install failure.

Beyond the call-site rename, I should probably check whether this view model compares against MessageBoxResult values anywhere, since those are being renamed too. I should also check whether the PopupWindowViewModel switch maps Ok to a visible OK button the way it mapped the old members. This matters because OKOnly and WithYesButton were folded into Ok, and their button layouts may have differed. A focused test would open each of these popups through a fake popup service and assert that it receives Ok. A test on the popup window view model should pin down which buttons Ok shows and which result it returns.